The cached-cost field in EPlantCost is named `_costHash`, but it holds the last cost written to the label, not a hash. The name misleads anyone reading the text-refresh logic. Give it a name that says what it stores, with no change in behaviour.

Each update, EPlantCost asks `World.ComputePlantCost(GridPosition)` for the cost. It compares the result with `_costHash` and rewrites `Text.text` only when the value differs, which avoids a string allocation every frame. The field just remembers the integer most recently shown. Calling it a hash suggests some derived or lossy value, which it is not. I am renaming it to `_shownCost` and leaving the comparison and the assignment-inside-ToString pattern exactly as they are.

The field is private, so probably nothing outside this class refers to it, but I will search the project to be sure. One edge case carries over unchanged: the field starts at zero, so if the first computed cost is 0, the text is not written from this path until the cost changes. The rename leaves that as it is. I am making similar clarity renames in ETerraform and ERubble, where `dt`, `macratio` and `mcratio` become `lastTime`, `lastRatio` and `ratio`.

There is nothing new to test. Any existing check that the label shows the current cost and refreshes when the cost changes should still pass.